The village map-camera test only calls ToggleMapCamera directly and checks the wheel zoom. It never presses F3, so the real key path goes untested: hiding the interface camera, fading the map shot, and the fly-down that plays when RightShift is held. The F3 behaviour players see should be covered through key input so that regressions in it get caught.

The current test drives FollowTrackingCamera by hand. It scrolls the wheel, checks hasZoomed and the shorter distance to the target, then calls ToggleMapCamera twice and checks that MapShotCamera turns active. None of that goes through the F3 handler, so a broken key binding, an interface camera left on, or a missing fade would still pass. The test village also has nothing for the fly-down to play on. The scene setup therefore has to give MapShotCamera a disabled TweenPosition from its place at height 100 down to (0, 60, 0) over 3 seconds, plus an iTweenEvent for the fade. That work goes with this change.

I will rewrite the test around key presses. I hold RightShift and press F3, then run 0.04 s. At that point MapShotCamera should be active, the Interface/Camera disabled, and the iTweenEvent playing. A second F3 must undo all three. A third F3, run for 1.5 s with RightShift still held, should leave the camera partway down. I assert y in the range 61 to 99 rather than an exact value, so easing cannot break it while it still proves movement has started and not finished. I release RightShift at the end so the held key does not leak into other tests. The zoom assertions leave this test, so I probably need to check that wheel zoom is still covered somewhere.